When importing a client sheet, header auto-mapping can put a column under the wrong field. With headers "Asset Class" and "Name", a longer alias found inside "Asset Class" can beat the exact "Name" header. An exact header match should always win, so that columns map predictably.

For each field, DetectMapping walks the header cells and checks the aliases until one matches. An alias counts if it equals the header, or if it is at least 4 characters and appears inside it. The score is just the alias length. A strictly higher score replaces the best column, and a tie keeps the earlier column. This is what lets "gross cost" beat "gross" across headers. But it also means a long alias found inside an unrelated header, such as "Asset Class", can outscore a short alias that matches the intended header "Name" exactly. An exact hit is the clearest signal we have, so it should not lose on length.

The smallest fix is to give an exact match a score of int.MaxValue. Substring matches keep scoring by alias length, so the longest-match ordering among them stays the same. If two headers both match exactly, they tie, and the earlier column wins as before. The existing test should move its sheet-building into a helper. It should then add a case where "Asset Class" and "Name" map to Class=1 and Name=2, and keep the original ten-column expectations.